On the new-order stop-loss control, the Android views bind the guaranteed stop-loss checkbox to a guaranteed stop-loss state that the new-order stop-loss view model does not provide. The checkbox should be hidden on symbols that do not allow a guaranteed stop loss and enabled where they do. It should also update when the trader picks a different symbol in the selector, so nobody is offered a guaranteed stop that the symbol cannot honour.

Today SymbolStopLossViewModel exposes StopLossStateViewModel, IsGuaranteedStopLoss and the rest of ISymbolStopLossViewModel, but no notion of whether the symbol allows a guaranteed stop. The views already bind visibility and enabled state of the guaranteed checkbox to a GuaranteedStopLossStateViewModel. So I am adding a GuaranteedStopLossState value (Unavailable, Available, OnBySymbol) and exposing it on the interface. I derive it from ISymbol.IsGuaranteedStopLossAllowed in a small static GuaranteedStateOf helper, treating a null symbol as Unavailable. OnBySymbol exists in the enum, but I have nothing yet that tells me a symbol forces it, so this helper only yields Available or Unavailable. The position-edit view model needs the same value and can reuse the static helper instead of duplicating the rule.

The symbol can change after construction through the selector. Rather than adding a new hook into the base class, I listen to my own PropertyChanged. A symbol change already raises PipsDefaultValue because the default distance depends on the symbol, so when it fires I recompute from Symbol. That relies on the base still raising PipsDefaultValue on every symbol switch, which I should confirm. I keep the concrete property as ValueViewModel so I can set Value, and implement the interface member explicitly. Tests should check the initial state for allowed, disallowed and null symbols, and check that switching to a symbol with the opposite flag flips the state.